The round-trip check for the byte writer and reader casts numeric literals that C# already converts implicitly. Those casts add noise and probably trip redundant-cast warnings. I want the test cleaned up while it still checks exactly the same values and types.

The test writes a sequence of values with the byte writer and reads them back with ByteReader. For the 64-bit unsigned and single-precision cases it spells out the types: (ulong)6 and (float)-7, both in the WriteULong and WriteFloat calls and in the Expect comparisons. The casts are not needed. The constant 6 converts implicitly to ulong, and the int constant -7 converts implicitly to float. Comparing an int constant with the result of ReadUInt64 or ReadSingle also promotes it to the same type. Dropping the casts keeps the behaviour the same and makes these lines read like the neighbouring WriteShort and WriteInt calls.

One thing I still need to check is that WriteULong and WriteFloat have no overloads that would bind an int argument to a different method once the cast is gone. If they do, the test would quietly stop covering the 64-bit and float encoding. The test should still pin down that 6 and -7 come back unchanged through those exact read methods.